The regex that parses the "XX÷value¬" key/value fields is named `leagueRegex`, yet it also parses match detail sections ("AA÷"), not only league headers ("ZA÷"). The misleading name makes the parsing code harder to follow. It should have a name that reflects its general purpose, with no change in behavior.

Right now one regex, `leagueRegex`, captures a two-letter uppercase key, the ÷ separator, and a value running up to an optional ¬. It is used in two places. One is the league header branch, where a section starts with "ZA÷". The other is the match details branch, where a section starts with "AA÷" and the captures go into a `fields` dictionary. The name suggests it only handles league data, so a reader of the match branch may think the wrong pattern is being applied or go looking for a separate match regex. The pattern itself is generic, and the comment above it already calls these key/value fields.

I'll rename it to `fieldRegex` and update both uses. The pattern text stays exactly the same. I won't split it into two identical regexes, because that would duplicate the pattern with nothing to gain. The variable is local, so nothing else should refer to it, though a quick search is still worthwhile. There is no behavior change to test. Existing parsing of league and match sections should produce the same output as before.